Charting a part series that has no "series" style entry throws a null reference exception instead of drawing. Such a series should still render and take its colour from the template palette, so charts built from minimal style data stop crashing.

In the else branch, the code looks up the "series" entry in ser.Styles with TryGetValue. When the key is missing, allStyle comes back null, and the next statement reads allStyle.Color and allStyle.BorderColor to pass into GetColor, so it throws. The existing comment even says so. The template palette colour, SeriesColors indexed by i modulo the palette count, is already passed as the third argument to GetColor, which is probably a fallback when the first two are null.

I use null-conditional access on allStyle rather than a separate null branch or a default style object. That keeps one call site and lets GetColor decide the colour as it already does. It does depend on GetColor handling null for both colour arguments by returning the palette colour, and I still need to confirm that. I also update the comment to describe the new behaviour. A test should build a part series with no "series" style and check that it renders without throwing. With a four-colour palette, series index 4 should get palette colour 0, showing the wrap-around still holds.